Service requests created through the service store an srx coordinate that is slightly off: about 0.013 from the correct value for the "Hwy 7 at Main St" patrol case. Downstream mapping and reporting read that field, so the stored X coordinate should match the correctly computed position.

The request-creation test runs the service and then reads district, srx, problocation, probaddress, resolution and submitto back from azteca.request as one pipe-joined string. Today it expects srx to be 624417.650226. That number pins the current, slightly wrong result of however srx is derived for this location, rather than the correct one. The value probably comes from a conversion or arithmetic step on the request's position, and the error is probably in that step rather than in how the value is written to the database. I still need to confirm where srx is computed before I touch it.

I will fix the computation itself, not round or adjust the stored value afterwards, so that every request gets the right coordinate. After the fix, this case should give 624417.636849. I will update that one expectation and leave the rest of the concatenated string as it is, because district, location, address, resolution and submitto must not move. The existing assertions on the rcaid (7002) and the linked workorderid (9100) should pass unchanged. Since numbers now go into SQL under a de-DE culture in the helper tests, I also want to check that srx is formatted the same way whatever the thread culture is.